MainForm2 carries small pieces of clutter that make it harder to read than it needs to be. The constructor spells out a call to the parameterless base constructor, which the compiler already inserts. Several methods store a value in a local that is read once on the very next line: the selected-items collection, list items fetched only to reach a sub-item, a source string passed straight to a setter, and a boolean that is just a literal. I want these spots tightened so each method reads directly, while the form behaves exactly as it does today.

The form's code works, but it is wordy in a few places. The constructor is marked with an explicit `: base()` even though MainForm2 derives from Form and a parameterless base call happens anyway. In the selection handler, `PageList.SelectedItems` goes into a local named `selectedItems` that only feeds the foreach. When a page becomes active, `PageList.Items[page]` goes into `pageItem` only to read `SubItems[2].Text`, and the third field of that text goes into `source` only to be handed to `MainForm4.Options.SetSource`. The loop that finds the longest title and the loop that reads the preferred language do the same thing with `item` and `pageItem`. The load routine declares `fillAll = true` just to pass it to `FillTitleList`.

These locals add no name that explains anything. The expressions they hold are short, and each one is used once. So I will drop the explicit base call and inline these single-use values at the point of use. I am keeping the locals that are read more than once or that make a longer expression readable. `info` is split several times with `TextUtil.GetField`. `duration` feeds three `TextUtil.Mid` calls. `source` in the preferred-language loop is probably used further down. Inlining any of those would repeat work or bury meaning, so they stay.

Next, I need to check that behaviour is unchanged. Removing `: base()` changes nothing, because the same base constructor runs before `InitializeComponent`. The foreach still reads `PageList.SelectedItems` exactly once, when it starts enumerating. In the active-page path, `info` is still read before `SetSource`. The source field is still taken with the same separator from `StringResolver.Resolve(963747113)`. `SetSource` still runs before the title number is parsed, assigned to `SelectedTitleNumber` and logged. So the order of side effects is preserved. Passing the literal `true` to `FillTitleList` is identical to passing a local that always holds `true`. Index bounds are untouched: `PageList.Items[page]` and `PageList.Items[i]` are evaluated under the same conditions as before.

Nothing outside this form has to change. The public constructor signature and the members other code touches, such as `ActiveItemIndex` and `SelectedTitleNumber`, keep their names and types. The calls into `MainForm4.Options` keep the same arguments.

Since this is a readability cleanup, tests should pin down that the outcomes stay the same rather than check anything new. Selecting a row should set `ActiveItemIndex` and `SelectedTitleNumber` from the sub-item text as it does now, and pass the same source to the options. Longest-title detection should still pick the earlier title on a tie. Loading an input should still fill the title list in its full mode.